Several serialization helpers store a result in a local variable and then return it on the next line. The deserialize-from-string path, the JSON-to-string path, and the typed XML and JSON stream readers all do this. It adds noise for no benefit. I'd like these methods to return the value directly, the same way the cleanup elsewhere in the library does it, without changing what any of them return.

Each of these methods computes a value, binds it to a temporary (obj or jsonString), and returns the temporary. One is the method that wraps the string in a UTF-8 MemoryStream and calls objectReader.Invoke. One reads the serialized stream back through a StreamReader. The other two are ReadObjectFromXmlStream and ReadObjectFromJsonStream. The temporaries have no names that carry meaning and are never used for anything else. The same cleanup is happening across the HTTP, Rx and authentication helpers, so I'm applying it here as well.

The only point that needs care is inside the using blocks. A return from inside the block still runs the full Invoke or ReadToEnd before the stream is disposed, so the values and the order of evaluation stay the same. The casts to T move onto the return expression unchanged, so a failed cast still throws InvalidCastException. No callers need to change. The existing round-trip tests for XML and JSON should still pass, and it's probably worth having one that shows the string read after the write matches the original.